Some parts of this activity spell out full namespaces for a few Android types, while the surrounding code uses short names. Examples are the ad request builders next to the unqualified AdView fields, and the bitmap types in the Facebook shortcut code and the image download helper. This makes the code noisy and inconsistent to read. Please use short type names consistently, with no change in behaviour.

Two ad banners are set up in the same way: FindViewById<AdView> and then a request built with Android.Gms.Ads.AdRequest.Builder. The Facebook shortcut code and the static downloadImage helper declare Android.Graphics.Bitmap and Android.Graphics.BitmapFactory.Options with full namespaces. AdView is already written without its namespace, so the ads namespace is probably imported already. The qualified AdRequest is then just inconsistent. I need to check that the file also imports Android.Graphics before I shorten Bitmap and BitmapFactory. If it does not, that import has to go in this same file.

The one real risk is that a name becomes ambiguous. I will check that no other imported namespace brings in its own Bitmap or AdRequest, such as a drawing library or a different ads package. If one does, the short name either will not compile or will quietly bind to the wrong type. I could use an alias instead of a namespace import. That works, but it adds indirection for a file that already uses plain imports, so I prefer an ordinary using directive as long as nothing clashes.

Nothing else should change. downloadImage keeps its public static signature; only the way its return type is spelled changes, so callers elsewhere stay as they are. The logic also stays the same: the sample size of 1, the null fallback to the clock_PNG6611 drawable, and both LoadAd calls. There is little to test beyond a clean build. A quick check that the shortcut still gets an icon, and that both ad views still load, confirms the types resolve to the same ones as before.